Motorbike upgrades in the garage charge more than the buy panel shows. The third handling upgrade is listed at 600 but takes more from the player's money, and the fourth tier is priced far above the intended scale. Charged prices should match the advertised ones.

In the garage flow the buy panel shows "600" for the next handling upgrade, yet after buying it the MyMoney funds fall to 200. Given the other funds figures, the purchase probably deducts 800, which is Upgrade3 in the per-bike details that Levels sets up, with Upgrade4 at 1600. The displayed price and the stored cost table disagree. I'll bring the table in line with the intended progression: 200, 400, 600, 800. That is simpler than changing how the panel computes its value, which already shows the price players expect. Other bikes are probably built by the same loop, so they get the same tiers, and saved upgrade levels do not change.

The menu test then has to expect 400 left after buying at level 3→4. When the player taps the next upgrade they lack 800 by 400, so the "you need" text reads "-400", not "-1,400". The test should also confirm that the handling level stays at 4 after a failed purchase.